When the auto-nudge picks symbol 9 because symbol 10 would need more nudges than the player has, the nudge total that CheckWinForNudges reads still holds the symbol-10 cost. The win check then works from the wrong number. That total should match the symbol actually chosen.

Right now the last pass, for symbol 10, runs CheckNudgeUpOrDown and then always writes nudgesToWin_1 + nudgesToWin_2 + nudgesToWin_3 into nudgesTotalToTarget. Only after that does it test the sum against GameControllerScript.nudges to decide whether to take winValue10. So even when 10 does not fit and an earlier pick, probably 9, stays in bestAutoNudge, the total already holds 10's cost. The comment above it even says so.

The simplest fix is to compare the freshly computed sum directly and assign nudgesTotalToTarget only inside the branch that picks 10. That way a losing 10 leaves whatever the earlier pass stored. I would rather do that than save and restore the value around the pass. I still need to check that the symbol-9 pass sets nudgesTotalToTarget the same way. I also need to check what the value holds when neither symbol fits, since it would then carry over from before.

A test should set nudges so that 9 fits but 10 does not, and assert that CheckWinForNudges sees 9's cost. It should also cover the case where both fit and 10 wins.